The child-reordering loop in ContainerWidgetView uses local variable names prefixed with "wpf", though this is an Android FrameLayout view, not WPF. The names mislead readers. They should describe what they hold: the matching view found later in the child list and its position.

When syncing children, for each position the loop first checks whether the view already at that index wraps the expected widget. If it does not, it scans from index + 1 onward for an IWidgetView whose Widget matches. If one turns up, it removes that view from its old slot and re-adds its NativeView at the current index. Otherwise it falls through to the else branch. The two locals that carry the search result are named wpfchild and wpfindex. That naming is unclear here, since nothing in this class involves WPF, and someone reading it could assume a platform dependency that isn't there.

I'll rename them to foundView and foundIndex, which say what the search produced. This is a pure rename. The guard stays foundView != null && foundIndex >= 0, and the RemoveViewAt/AddView order and the search bounds are unchanged, so behaviour should be identical. Both names are method locals, so no other code needs updating. Existing tests on child reordering should pass unchanged. No new test is needed beyond confirming that a moved child still ends up at the expected index.